The screens still read the stage size through lowercase `stageWidth` and `stageHeight`. The stage type now uses PascalCase names, the same naming seen in other renames across the UI code such as the engine namespace qualification and `POIData`. This screen has to follow that naming so it compiles against the updated stage and stays consistent with its sibling screens. Background sizing, the top reward image dimensions, the grid width and the line-height choice for the leaderboard list must all behave exactly as they do today.

This screen reads the stage dimensions in three places. `OnAddedToStage` passes them to `bg.SetScreenSize`. The reward-image loader sizes the bitmap to the stage width minus `2 * DesignConstants.HiScoresEventContentOffset`, with a height of half the stage height. The scrolling-list setup works out `gridWidth` from the stage width minus twice `scrollArea.scrollRect.x`, then keeps each candidate line height from 276, 240 and 210 whose scaled height `h * gridWidth / bottomMask.width` is at most `stageHeight / 3`. If none fits, it falls back to 256. Every one of these reads uses the old lowercase members, so they need to move to `StageWidth` and `StageHeight`.

I am renaming the accesses in place and not caching the values in locals or adding a helper. The other screens make the same one-for-one substitution, and a plain rename keeps the arithmetic identical. That includes the integer casts in `SetDimensions`, the `0.5 *` factor and the `/ 3` in the filter. I will not touch `scrollRect.x`, `bottomMask.width` or the other lowercase members, because only the stage accessors are being renamed here. Whether the new properties return the same numeric type as the old fields still needs a look. If they do, the division and comparison semantics, such as integer division in `StageHeight / 3`, stay unchanged.

A successful build is the main check. A useful test would pin down the line-height selection at the documented example: equal grid and mask widths on a 720 px stage should give a limit of 240, so 276 is rejected and 240 is chosen. The fallback to 256 should still apply when no candidate fits.